Today the host's content gives abilities only to eight mech types. There is no way to test abilities that are built from chained states whose components act, such as a jump force, a sphere heal, stealth, weapon-group swapping or charge-based rushes. Mechs also get no values from a configurator. The bastion's siege adds mass but does not make the mech tougher. Customizable-ability mechs are needed, plus a medkit, so these ability components can be exercised end to end.

Right now `AbilityMechs` lists eight types: jumper, rhino, bastion, jammer, carnage, swapper, charger and shield. The registration code builds one ability per type. Bastion's siege only sets `_massModifier` to 3, so it never touches the mech's health even though the game has mutators for that. The config provider is registered with null, so no mech is made through a configurator. That leaves nothing to exercise a customizable ability's states or their components.

I'm putting the new customizable mechs in a separate partial, with a `RegisterMechs()` that builds them and the medkit. The existing registration calls it at its end, so the common pieces are already in place. I'm appending leaper, medic, stalker, switcher and rusher to `AbilityMechs` after the existing eight. That way the providers list them through `MechTypes` and the order of the existing abilities stays the same. The doc comment will say the array runs first in the order of the abilities here, then the customizable ones.

For bastion, I'm giving the siege a `Game.Mutator.MechMutator` with `healthMutator` 50, disabled until the siege turns on. This uses the mutator path the game already has instead of a new field. Starting it disabled matters, because otherwise the bonus would apply before the siege. The mutators' controller that the mechs clone in probably has to exist before this mutator takes effect, so I'll check that. Tests should pin down a few things: the mech's id and values come from its configurator; the jump pushes the mech up at 10 and a click in the air stops the rise; the heal restores allies in its sphere. A bastion check should show health rises only while the siege is on.